Tables that the PDF report service places at fixed positions on the page, such as the header table and the empty frame box for the status icon, can come out with wrong or missing row heights. Every report should draw these tables at their intended size and position.

Each of these report methods builds a PdfPTable, sets per-cell layout such as padding or FixedHeight, and then places it directly with WriteSelectedRows at absolute coordinates on _writer.DirectContent or cb. Nothing makes the row heights get worked out before that write. The tables never go through document.Add, so the normal flow layout never sizes them. Probably the rows are drawn with stale or unset heights, which is why the frames and borders come out wrong.

I want to keep absolute placement, because the coordinates are tuned to the page, so moving to document.Add is not an option. The smallest fix is to call CalculateHeights(true) right before each WriteSelectedRows. That includes the header table, the 60-unit status frame at the right edge, the comments table and the title-corner table in the other report classes. I still need to search the project for any other WriteSelectedRows call that lacks this. A test should render each report type and check that these tables have non-zero row heights at their expected positions. It should also cover the cells that use FixedHeight.